In the UC_Dynamic control, the code that decides whether the colour palette is enabled for the current style uses meaningless local names like flag and flag2. A reader has to trace each loop to learn what the boolean means. Give these booleans a name that says what they control, and keep behaviour exactly as it is.

The same block appears in several places. It sets a boolean to true, then scans the part's Filter_Style list. If any entry equals the StyleID of the current style, it sets the boolean to false and breaks. The result goes to ColorPaletteEnable. One copy reads List_PartItem[0], another reads List_PartItem[this.CurrentPartIndex], and the names flag and flag2 say nothing about this. The boolean is whatever gets passed to ColorPaletteEnable, so paletteEnabled is the honest name. I'll use it in every copy, including the matching block in the other file, so the three stay uniform.

I considered pulling the loop into a shared helper, since the code practically asks for it. But this task is only about naming, and a helper would touch control flow across files. That extraction can be a separate step. The two copies here sit in different branches, so reusing one name doesn't clash, but I still need to check the compiler accepts it in each scope. Nothing should change at runtime. A quick check is enough: a style listed in Filter_Style disables the palette, and any other style enables it.